The mobile job tests cover choosing a custom location, but not what happens afterwards when a page in the main memory follows a link that names that folder by an unknown short name. That pairing is currently checked in separate suites, one of which calls the navigation handler directly and swallows an exception. The heading, bullet and number buttons in the editor have no tests at all. Both should be exercised through the real phone form, because that is how users reach them.

The existing custom-location test stops once the chosen folder's homepage is shown and its soft key is checked. The short-name pairing is tested elsewhere. One version builds a WikiForm and answers the identify dialog. The other feeds a navigating event straight to handlePageChange and catches the NullReferenceException that follows the switch. Neither goes through the phone's own soft keys. I want one path through the real form: switch back with srcPhoneSoftKey_Click, then follow "w2%7CAlpha". Before navigating I answer IdentifyWikiLocationShortnameForm by selecting the first entry and pressing OK. The earlier tests can then go.

There is a subtle edge here. If a folder path were stored without its trailing separator, joining it with the page name would give something like "otherAlpha.txt" beside the folder. The page might then be created empty instead of found. The location form probably needs to store a typed location with its separator, so that it matches how the folder is opened. The test asserts that no such file appears and that "Alpha elsewhere" is shown.

For the editing buttons, the rule to pin down is this. With no selection, only the line holding the cursor gets the prefix. With a selection, every line it touches gets one. I set the text with plain "\n" endings, since that is how this text box ends lines here. Then I check three cases. The cursor in the middle line gets "+". A selection spanning the first two lines puts "-" in front of each, stacking on the existing "+". The cursor near the end of the last line gets "#".